Several local variables have vague or misleading names. In the colour preset code, the parsed organisation identity colour sits in a variable called `oColor`. Readers have to guess what these values hold. The names should say what each value is, and behaviour must stay exactly the same.

In GetOrgColor, ColorUtility.TryParseHtmlString reads the current user's organization_content.identityColor into a local named oColor. On success it clears useEchoColorAsIdentityColor and passes that local to SetOrganizationColor. On failure it falls back to the Echo identity colour. The single letter in oColor is easy to misread and says little about the value. I'm renaming it to organisationColor so the out parameter and the SetOrganizationColor argument read clearly next to the comment about the fallback. I'll keep the "organisation" spelling as it is, even though the method and field use "Organization". It is only a local, so nothing outside the method depends on it.

The same cleanup covers other files. In ScenarioUIManager, temp becomes newEntries. In ExploreContentUIManager, promptSuffix becomes promptText, since it holds the whole prompt and not a suffix. In XRInteractableRotator, the CheckAngle parameters become higherAngle and lowerAngle. None of these renames changes logic, so no new test is needed. The existing behaviour still needs to hold: an empty or unparseable colour string must still fall back to the Echo colour.